The scene the tests build for the map tools is missing pieces that three player-facing behaviours rely on. On a 3D map a player should drag their view by the background camera group, but nothing in the scene can be dragged there. A player's own token should never be saved as one of the map's creatures. Duplicating an NPC in the combat tracker should carry over its typed initiative and HP, but the NPC row's fields are not named the way the duplicate looks them up. The tests should be able to exercise all three, the same way a real session does.

The scene builder for the map tools creates the map camera, the background scene with its floor, the shared fog, the scaler, the creature windows and the token menu, and it prepares the token prefabs. For the player token it currently reuses whatever `map.playerTokenPrefab` already is. It tags that object "playerToken" and asks it for `MapPlayerToken` and `BoxCollider`. There is no background camera group under `backgroundScene`. The combat tracker's NPC prefab is not touched at all.

I want to cover three behaviours. First, on a 3D map the player's drag should move the background camera group. The code finds what to drag by the "backgroundCamera" tag. Second, a player's token must not end up in the map's saved creature IDs. Third, a duplicated NPC should keep its initiative. For the player token, my guess is that the reused prefab carries more than a real saved player token does, so some other component answers it and it gets counted as a creature. Rather than keep patching that object, I will build a dedicated "playerTokenPrefab" that holds only `MapPlayerToken` and a `BoxCollider`, tagged "playerToken", and wire it in place of the old one. I will put it under an inactive "Prefabs" holder. That keeps it out of the live scene, so it neither updates nor gets hit by clicks, while copies made from it are still usable.

For the 3D drag I add a "backgroundCameraGroup" with a `BoxCollider`, tagged "backgroundCamera", parented under `backgroundScene` and wired by transform. One edge case needs care. `player2DControllerToken` already carries the same tag and sits at the origin, so a collider centred on the group would overlap it, and a 2D drag could grab the wrong object. Moving the collider's center to (0, 0, -1) puts it behind the group and clear of the 2D token. The test then aims at the collider's bounds centre rather than the group's position.

For the combat tracker, the duplicate probably finds the original row's fields by name. I rename the NPC prefab's `initiativeInputField` to "npcInitInputField" and its `hpInputField` to "npcHPInputfield", keeping that exact casing. Getting either name wrong would silently fall back to empty values. The comment at the top of `MapTools` has to mention the background camera group and the NPC row as well.

The tests should pin down four things:
- On "dungeon" the player drags their own token, and on "3d crypt" they drag the camera group. Either way the game master sees the player's `MapPlayerToken` move by about 3 along x.
- After a 2D drag, `ES3.Load` of "_mapdungeon" has empty `CreatureIDs`.
- An NPC with initiative 12, once duplicated, still reads "12".
- Since the other file now turns the 3D environments off, clearing the map should show `crypt3D` inactive on the peer.